The geometry code that builds extrusion data picks a branch by comparing the stored coordinate type with "3D" and "2D" constants. That naming does not say what the branches are for: one handles long members (長さ物), the other beams (梁). We want these checks to read in terms of member kind, so the intent is clear, with the same geometry produced as today.

In two places the code compares cordinatsType, cast as an int, with IfcCordinatsType.CordinatesType3D and CordinatesType2D. In the first block, the 3D branch compares cordX with cordY, sets Depth to cordY and ExtrudedDirection.DirY to 1.0. The 2D branch compares absolute values instead. The second block fills a five-point CordinatesPoly the same way. The output is fine. The trouble is the labels: the branches really sort members into long items and beams, and "3D/2D" hides that.

I'll make the conditions test CordinatsType.長さ物 where 3D was and CordinatsType.梁 where 2D was. I won't add comments beside the old names, because the enum should carry the meaning itself. The main risk is the integer values. cordinatsType is stored as an int, so 長さ物 must have the value CordinatesType3D had, and 梁 the value of CordinatesType2D. If they differ, data is routed to the wrong branch with no error. Any other value still falls through both branches, as it does now. I'll also need to check the rest of the project for other uses of IfcCordinatsType, and for the code that writes cordinatsType, so both sides agree. A test should feed one long item and one beam with known cordX and cordY, and check Depth, the direction components and the polygon points against the current results.